The game is moving to its Beta build, and the Beta build's boot should load mods from the data folder's Mods directory. Mods a player drops there should be picked up at startup and listed as enabled. Later rescans by the mod-loading scene or the mod menu should not duplicate local mods. The boot test should prove this against a real mod folder.

Today Game_Manager's currentReleaseStatus defaults to Release. I am switching the default to Beta, which probably means the start program now scans the Mods folder during boot. Mod_Manager.LoadItems fills AllMods_Local while it walks the directories, but it never empties the list first. So a second scan, such as the mod scene's preload or the menu's Apply, would list each local mod twice. The tests worked around this by clearing AllMods_Local by hand before loading. I'd rather have LoadItems clear the list itself, right next to its AlreadyLoaded set, so every caller gets a fresh scan. Then the manual Clear calls in ContentTests can go. The workshop test should run a real boot-style scan first and check that the scene's second scan still lists each local mod once.

For the boot test, I'll create Mods/EventMod under DataPath with an info.json naming it and an events.txt. The process still boots with -nosplash, quits on the Steam check and logs no exception. The test should then find "EventMod" in Mods/enabled.txt, which confirms that boot scanned and committed the mod, not only that the folder exists. I'm assuming enabled.txt is where the committed state lands; that is worth confirming in CommitAllModsIfPending.